The menu, game-over, gameplay, level-selection, objective and loading scripts reach their UI elements and components through needless detours: hopping through `.gameObject`, `.transform` or repeated `GetComponent` calls. This makes the scripts noisy and fragile. The goal is for each script to refer directly to what it uses, with no change in how any screen behaves.

In the main menu's `Start`, the loading image and exit dialogue are hidden by calling `SetActive` through `.gameObject`. Escape and `NoButtonOnClick` use the same detour to show and hide the dialogue. The audio source is fetched with `Camera.main.gameObject.transform.GetComponent<AudioSource>()`, which resolves to the same component as `Camera.main.GetComponent<AudioSource>()`.

The `.gameObject` hop suggests `loadingImage` and `exitDialogue` are declared as some component type even though the code only toggles them. I will declare them as GameObjects and call `SetActive` on them directly. I prefer that over caching `.gameObject` in `Start`, because the field then says what it holds. Changing a serialized field's type can leave the inspector reference empty, so the scene wiring for both fields probably needs reassigning and checking. The same idea applies to the other scripts: `next` becomes a Button, `objectiveText` a Text, `bar` an Image and `player_position` a set of Transforms, and their scenes need the same check.

Behaviour must stay identical. Both objects start hidden, Escape shows the dialogue, No plays the click sound and hides it, and the sleep timeout and time-scale reset still happen. A check should confirm all of this and that no field ends up null after the retype.